Calling getWorkers on one MPRecruitmentNotificationLines record can disturb its extension chain on another record, because the depth stack it keys by the name "getWorkers" is not tied to the object being called. Each instance's chain of handlers for getWorkers should run fully and in order, whatever other instances are doing at the same time.

getWorkers is an instance method and hands `this` to MPRecruitmentNotificationLinesCoCHelper.jvl. Right now it gets its depth stack through the static MPRecruitmentNotificationLines.hko("getWorkers"), pushes 0, and in finally calls the static hkp("getWorkers") once `array.Count <= 0`. Because the stack is reached through the class, every instance probably shares one position. Nested or interleaved getWorkers calls on different records could then skip handlers or run them twice. The static hooks such as findNotificationLineForPerson rightly use one stack per session, since there is no instance there. getWorkers has an instance, so I fetch and release the stack through `this.hko` and `this.hkp`.

The name-keyed lookup stays, and so does the rule that the stack is released only when its count drops to zero or below. I still need to confirm that hko and hkp resolve as instance members. I also need to confirm that jvl reads the stack from the same instance, otherwise it would see an empty stack and drop straight to the base logic. A test should run getWorkers on two instances with interleaved calls and check that each handler runs exactly once per call. It should also check that a re-entrant call on the same instance still shares that instance's stack.